This animation manager, like several neighbouring gameplay classes, is full of casts that restate types the compiler already knows: a CBicho cast on a pointer round-tripped through the save/load writer, and float casts on frame indices passed to Anim_SetSecLibre. They clutter the code and hide the casts that do matter. Remove the redundant ones without changing save data or animation behaviour.

In the serialise path, m_pBicho goes through _pRW.savPtr and is cast back to CBicho. I expect savPtr is generic, or typed so its result already fits the field, which would make the cast noise. I need to confirm that before I drop it. The next line is different and stays. There, (byte)m_uAnimacion picks the single-byte storage width the comment relies on, and the TAnimacion cast converts the byte back. Both casts carry meaning. In the three places that start a free sequence, whether on the bicho or on the dummy, the argument is bPlayFinal ? (float)(uLongitudSec - 1) : -1. Without the cast, the branches are a uint and an int literal with no common natural type. So it only compiles if the conditional is target-typed to the parameter of Anim_SetSecLibre, which is probably float. I'll check that the overloads resolve the same way.

Edge case: if Anim_GetLongitudSecuencia returns 0, uLongitudSec - 1 wraps in uint arithmetic. The cast was applied after the subtraction, so the value reaching the call is the same either way. The remaining edits in other classes follow the same pattern and shouldn't change behaviour. A test should check a save/load round trip of this manager, so that m_pBicho comes back as the same instance and the byte layout is unchanged. It should also confirm that play-final starts on the last frame while the other case still passes -1.